Some UI tests are fragile or prove little. One checks the drop-zone highlight colour by comparing its text form, which ties it to how colours print. Another only confirms that clicking "Tab Item Test" changes nothing. The suite should check real behaviour.

Today the drag test asserts that each zone's `Color.ToString()` equals "#96C8C8C8". What matters is the colour value itself, so I will compare the alpha, red, green and blue channels directly against 150, 200, 200, 200. Those numbers are just the hex digits of the old string, so the expectation does not change. The test simply stops depending on how colours are formatted. I prefer this to building a Color and comparing with Equals, because the channel array shows the four values plainly in the failure message.

`TabItemTestRunsItsCommandAndChangesNothing` snapshots `_app.Print()`, clicks the button and asserts that the snapshot is unchanged. It would pass just as well if the click did nothing at all, so it pins down no behaviour. I will delete it rather than strengthen it. Related cleanup elsewhere in the tests drops similarly weak assertions, such as bare "Contains" checks on type names.